Every read of a simple field accessor on a generated `FieldsClass` builds a fresh `OperandProperty` by calling `P(...)`. Criteria code reads these accessors often. Each simple field should be resolved once per `FieldsClass` instance and reused, with unchanged names and nesting behaviour for callers.

Right now `EmailAddress`, `Comment` and `Urgent` are read-only properties whose getters call `P("...")` on every access. That probably allocates a new `OperandProperty` each time, even though the result depends only on the instance's nested name, which is fixed at construction. I want them as `Public ReadOnly` fields initialized with `P(...)`. In VB, field initializers run after the `MyBase.New(propertyName)` call, so the nested prefix should already be set when `P` runs. I'll confirm that `P` relies only on state the base constructor sets.

I'm leaving the nested accessors, such as `VendorServiceQualification`, as properties. Some of them are self-referential, like `Contact.ReportsTo` returning a `Contact.FieldsClass`. Making those eager fields would recurse without end during construction.

The same conversion applies across the other generated object classes. This is probably generator output, so the template needs the same change. Two things still need a check. First, no caller mutates a returned `OperandProperty`, because the instance is now shared. Second, nothing reflects over properties or relies on binary compatibility with the old property members.

A test should pin down two things. `Fields.Comment` yields the expected operand. A nested path, such as `Comment` reached through another class's `VendorServiceQualification` accessor, carries the correct prefix.